The laser never settles into a clean on/off rhythm. A new copy of its firing cycle starts every frame, so overlapping copies keep switching the beam on and off. Each cycle should run alone: wait, fire, stay on for 7 s, switch off, then begin the next one.

Right now `Update` calls `StartCoroutine("EveryXSeconds")` on every frame. Each call starts an independent coroutine that waits `speed` seconds, starts `ShootLaser`, waits 7 s, and then deactivates the parent's third child. Because the calls are staggered by a single frame, the copies overlap. Some of them are turning the beam on while others are turning it off, so there is no steady timing. The `StopCoroutine("EveryXSeconds")` at the end of each copy does nothing to stop the next frame from starting another one. This is the same every-frame coroutine problem I'm fixing in `Screens`, `ScreensTutorial` and `Watchful`.

The `TheWeirdo` approach, stopping and then restarting the coroutine, won't work here. Restarting every frame would reset the `speed`-second wait before it ever finishes, so the laser would never fire. Instead I'll add an `isCycling` flag. `Update` sets it and starts the coroutine only when it is false, and `EveryXSeconds` clears it right after switching the beam off. The next cycle then begins on the following frame. A test should check that the beam stays on for the full 7 s and stays off for `speed` seconds between shots, with no flicker.